The snowboard minigame plate in the main scene sits in the second room, so from a normal start it can only be reached by first opening the door. The test has to teleport the player there. I want the plate placed behind the player's starting spot in the first room, so a player can walk straight back onto it. Escaping the minigame should return the player to a place where the plate does not fire again. From that place, walking forward should still reach the door plate and open the door, so the rest of the level stays playable.

Today the test calls MovePosition to put the player at (0, 0, 12) in Room2. It looks up Room2 through AllRooms, holds Up until the MinigamePlate's RoomAction fires, and after Escape expects the player back at (0, 0, 14) in Room2. The plate sits ahead of that return point, so it does not fire again. The teleport works around the problem: without it the plate cannot be reached without first going through the door plate, which also plays the intro dialogue. The scene builder is moving the plate into the first room at (0, 0, -4), with its trigger centre at -2 instead of +2. That puts the trigger behind the action's return point, in line with the door plate. The test has to follow that layout.

I'm not adding another teleport to a new spot. The point is that the plate is reachable from a plain start. So the test loads RoomScene.MainScene() and reads the plate from LevelRoot.CurrentRoom rather than searching AllRooms by name. It holds Down instead of Up. The checks in between stay the same: the scene is still Main during the fade, the title loads through the minigame loader, and Escape brings the player back.

After the return, the test should check that the player is at (0, 0, -4) and that the loaded list is still exactly the loader, the snowboard title and Main. That proves the plate behind the player did not fire again. The room-name check for Room2 no longer fits. One edge case needs covering: moving the plate next to the start must not cut the player off from the door. So the test finds DoorAction in the current room, holds Up, and expects it to fire within 3 seconds, then releases the key. The comment on BuildMain also needs updating so it describes the plate as lying behind the player's start.